The "remove red channel" menu item, along with its click handler, has a garbled name, ądźToolStripMenuItem. Its siblings follow a clear pattern: usuńKanałGToolStripMenuItem and usuńKanałBToolStripMenuItem. The Edit menu's field, edycjaaToolStripMenuItem, also carries a stray extra letter. These names should be readable and consistent. The UI tests that look up menu items by name should keep working against the corrected names.

Today the red-channel removal item is declared, created and wired as ądźToolStripMenuItem, with a handler named ądźToolStripMenuItem_Click. The handler's comment says it clears red to 0 and keeps green and blue over their full range, like the G and B handlers. The name says nothing about what the item does and breaks the usuńKanał pattern its siblings use. edycjaaToolStripMenuItem has a doubled "a". I'm renaming both to match their intent, usuńKanałRToolStripMenuItem and edycjaToolStripMenuItem. This is a rename only, so the handler bodies, menu text and ordering stay the same.

The test table in QAlbum.Tests finds menu items by their string name. The entry "ądźToolStripMenuItem" has to become "usuńKanałRToolStripMenuItem", or the lookup fails once the field is renamed. Its expectation stays as it is: every pixel equals (0, 100, 50), with red cleared and green and blue kept from the (200, 100, 50) colour that the R/G/B entries imply. In the form, I also need to update the field declaration, the designer instantiation, the designer comment and AddRange reference, and the Click += wiring. If any spot is missed, the build breaks or the handler is left unwired. I should probably grep for any other string uses of the old names, such as settings or resources.